Two faults in the web service need fixing. Queries written across several lines do not get their WHERE clauses handled correctly, because the line breaks are still in the text when it is analysed. Separately, deserializing a view or subset definition fails or returns nothing when the definition stream has already been read. Both should work reliably.

In the query-building path, the code creates a SqlParser and calls Parse on tmpQuery before it replaces "\r\n" and "\n" with spaces. The parser therefore sees the raw multi-line text. Its WhereClauses probably come out wrong or empty when a WHERE spans lines. Later steps then work on the flattened string, so what the parser found and the text being edited no longer match. The fix is to normalise the line breaks first and then parse. It is simpler to change the order than to make the parser handle newlines. A test should send a query with a multi-line WHERE and check that the substitution, or the fallback "where 1 = 1", is applied.

In the definition loaders, the else branches call DataContractSerializer.ReadObject on the ViewDefn and SubsetDefn streams. Those streams may already have been read, probably by the branch condition, so the position is at the end and the read fails. Seeking to the beginning just before ReadObject fixes this. That assumes the streams are seekable, which needs a check. Tests should cover both the view and the subset definition paths.